The sort-order dropdown button in the list toolbar (tsbtnOrder) has no image assigned, unlike what the toolbar item setup seems to expect. It should carry its image loaded from the control's resources, so the toolbar item is configured consistently and picks up the designer-managed bitmap instead of having none.

Right now the designer code for UcListToolScript sets up tsbtnOrder as a ToolStripDropDownButton with AutoSize off, DisplayStyle set to Text, cmsOrderField as its dropdown and ImageTransparentColor set to Magenta, but it never assigns an Image. The usual WinForms designer way is to put the bitmap in the form's .resx and read it back through a ComponentResourceManager built for typeof(UcListToolScript), so that is what I'll do: declare the resources manager at the top of InitializeComponent and fetch "tsbtnOrder.Image" from it. Loading a bitmap from a file path or embedding it by hand would break the designer round trip.

The matching .resx entry under the key "tsbtnOrder.Image" has to exist, or GetObject will probably return null and the button simply has no image. Since DisplayStyle stays Text, the image probably won't show at runtime anyway; I'm not changing that here. A quick check is opening the control in the designer and confirming it loads without resource errors and the button keeps its 70 by 22 size.